The dialog tests drive each form by itself, so they miss what users actually run into. Printing a passbook with no printer ready should bring up the insert prompt and the error dialog on the print dialog's own thread. Choosing retry should then print, and choosing cancel should return the user-cancel result, with the prompt closed either way. A mock print should leave the printer untouched. Saving in either the tray's custom settings or the device settings should keep what the other one saved in config.xml. The tests should check these paths from the user's side.

Right now the print-error test builds a FormPrintError by hand, shows it modally and reads ReturnValue and ReturnIP. That only proves the two buttons set a code. It says nothing about the real path through UtcPrinter.printWithProgressBar. On that path FormPrintControl is up, the "存摺印錄" insert prompt is open, and the user's choice has to become the string the caller gets back. The two AlertClass tests poke the insert prompt directly, the second with Task.Run and a polling InsertPrompt. They also sit outside the print flow, so they can't show which thread owns the prompt or whether it is closed when the print ends.

I want one test that goes through printWithProgressBar with the IBM4777 settings and PRINTER_FILE set to empty, so no printer is there. When FormPrintError appears, I capture the insert prompt. I check on FormPrintControl's thread that the prompt does not need InvokeRequired. Then I point PRINTER_FILE at DeviceTests.PrinterFile and click "重新列印". The call should return "0,OK" and the prompt should be disposed. A second round sets PRINTER_FILE back to empty, clicks "取消", and expects "-1,User Cancel Document Print" with the prompt disposed again. This replaces the AlertClass tests, so they go.

Because these forms now live on the printer's dialog thread rather than the test thread, the helpers have to change. Click must go through form.Invoke. The close in OnForm's finally block must also be invoked, or WinForms will complain about cross-thread access. InsertPrompt no longer needs to poll with sleeps. By the time FormPrintError is shown the prompt should already be up, so a single look through Application.OpenForms is enough. I keep the ToList snapshot because the collection can change under another thread.

The mock test is renamed to say what it really guards. In mock mode, printWithProgressBar returns "0,OK", and after deleting PrinterFile and pointing PRINTER_FILE at it, the file must still not exist afterwards.

For settings, the two old tests edit SettingsForm and FormCustomSetting separately. One test also reflects into ConfigPaper's private eSmartPapers and changes CurrentDirectory. That cannot catch one dialog wiping out the other's fields when it writes config.xml. paper.xml is read beside MainModule, so the real check belongs in a started program laid out like an install. I use TestSettings.NewRun and InstallBin for the run folder. I write a paper.xml there that repeats the A4 entry as B5, so picking B5 proves the value came from the install's file. Then a RunScript script calls TorleRio.Config.getConfig the way startup does, and drives SystemTrayApp.ContextMenus' Update_Custom_Settings and ShowDeviceSettings_Click one after the other. A timer fills each form and presses its AcceptButton. The assertions require both preferedPaper B5 and deviceName WS07 in the saved config.xml. The run folder is deleted in finally. RunScript still needs a look to confirm it runs the script from the run folder, the way StartProgram does. The System.Reflection import and the ConfigPaper/EsmartPaper aliases are then unused here and can go.

The tests should pin down the retry and cancel return strings, that the prompt lives on the dialog's thread and is closed afterwards, that a mock print writes no printer file, and that both settings survive back-to-back saves.